In the explore window, the battle-starting methods take a parameter called just `i`. That hides the fact that it is the ID of the encountered enemy, which gets forwarded with the StartBattle event. Give it a descriptive name so the code reads clearly. Behaviour must stay unchanged.

`StartBattle(int i)` disables the explore and close buttons and starts the `StartBattleCo(int i)` coroutine. The coroutine waits one second so the encounter text can be seen. Then it re-enables the buttons, calls `OnClickHide()`, and sends `EventCode.StartBattle` with that integer as the payload. The name `i` reads like a loop index. Anyone handling the StartBattle event has to trace back to learn that the value identifies the enemy. This is part of a wider naming cleanup across the project, like fixing the misspelled combination flag and its coroutine in the crafting system.

I'll rename the parameter to `enemyId` in both methods and in the `SendEvent` call. It's a pure rename, so the argument order, the event code and the one-second delay all stay the same. In C#, parameter names can be used by callers as named arguments. I still need to look at the subclasses and callers of this protected method to check that none pass `i:`. No new test is needed beyond checking that an encounter still opens the battle with the same enemy.